When the ship-carry dice view gets a refresh before any roll has happened, the server sends a multiplier of 0. The die view should then show face 1 rather than index before the start of its face table. The spin should finish normally and turn the start button back on.

In UIShipGame, the refresh path turns off the start button's BoxCollider and copies shipInfo.rewMultiple straight into nRateCurrent. It then rotates m_objShiZi using varrRate[nRateCurrent - 1]. The comment there assumes the multiplier is always 1–6. A refresh that arrives before the player has rolled carries 0, so the lookup uses index -1. That probably throws before the tween that re-enables the button ever runs, and the panel is left with a dead start button. I'll map 0 to 1 at the point of assignment and leave nothing else changed. This keeps the indexing within 0–5 and shows a sensible face. Clamping inside every varrRate access would spread the special case around. Rejecting the packet would leave the view stale.

In ActivityTests, before the start handler runs, I'll push a 35/1 refresh whose multiplier byte is 0. I'll wait 2 seconds, which covers the 1.5 s spin. Then I'll assert that ShipCarryPanel_tip2_btn's BoxCollider is enabled again. After that the existing start flow should still pass.